The API client no longer builds or runs on modern .NET: it relies on an HTTP handler that only exists in .NET Framework and saves cookies with BinaryFormatter, which is obsolete there. It should work on current .NET and still save the session cookies to file.

Today the client creates a WebRequestHandler, attaches the CookieContainer and optionally a certificate. After login it writes the whole container to "stelscom.cookies.dat" with BinaryFormatter. Both depend on .NET Framework. HttpClientHandler has the same CookieContainer and UseCookies members, so it is a direct swap. I still need to confirm that the certificate branch only uses members that HttpClientHandler also has.

For persistence I write JSON of _cookie.GetAllCookies() with JsonConvert and File.WriteAllText. This saves the list of cookies, not the container object, so it does not depend on the container's internal state. The file keeps its name but changes format. Any code that reads it back with BinaryFormatter probably needs to be found and changed to read the JSON instead. I also need the System.IO and Newtonsoft.Json usings and the package reference. A test should check that a saved file parses back into cookies with the expected names, values and domains.